The email-sending code has accumulated clutter: local variables that are declared or assigned but never read, a redundant ToString on a value that is already a string, and a four-level nested check for an empty string. Clean it up without changing behaviour so it is easier to read and maintain.

In the .TXT recipient branch, intLen, intLast and strLines are declared up front. intLast and strLines are never touched after that, and intLen is only assigned strTemp2.Length, never read. They add noise and compiler warnings, so I drop all three, including the assignment. In the batch loop, email.To gets strTemp[j].ToString(); the ToString is redundant for a string element, and the assignment can take strTemp[j] directly. I should confirm strTemp's element type is string so the assignment still compiles. Other files have the same kind of redundancy (ex.Message.ToString(), a needless double cast) and get the same tidy-up.

There() chains Data != null, Data.Length != 0, Data != "" and Data != string.Empty. Past the null check, the last three all ask the same question, so the whole thing is exactly !string.IsNullOrEmpty(Data). Whitespace-only strings still count as present, as they do now. I don't switch to IsNullOrWhiteSpace, because that would change which addresses are accepted. A test should pin down that There returns false for null and empty and true for a single space and for normal text.